The hero level-up test only checks a single level-up and the refusal when there is no gold. It never checks the five-level button that is offered after several quick level-up taps, so a wrong level jump or a wrong total charge there would go unnoticed. The test should cover that path too, then still confirm the no-gold refusal.

Today the test recruits a hero and taps the row's LevelUpBt once. It asserts level 2 and that gold fell by exactly the row price. It then drains all gold, taps again, and asserts the level is still 2 and gold is 0. I want to go on from level 2 with four more quick taps, which should bring the hero to 6, then tap the row's Level5UpBt. After that the hero should be at 11, and gold should fall by the sum of the five per-level prices. I work that sum out in the test with MathFunc.CalcCharacterLvUp for levels 6 through 10, using res._lvUpPrice. That checks it against the same price formula the game uses, rather than against hard-coded numbers.

Edge cases. The hero must have enough gold for all ten level-ups, so the setup needs a look. I snapshot `before` just ahead of the five-level tap so the earlier single-tap charges do not get mixed in. The tap loop probably stands in for the "quick taps" that reveal the button, so if that needs timing, it is worth checking. The final no-gold assertion now expects level 11. Enumerable needs System.Linq in scope, and that still needs confirming.